The font lookup class exposes two public entry points: loading a font's bytes and finding a matching face. Only loading is meant for outside callers. The face lookup should become an internal detail so the class's public surface stays small and callers cannot rely on face metadata.

Right now `Load(familyName, bold, italic)` calls the public `Find` to get a `FontFaceInfo`, returns null if nothing matches, and otherwise reads the bytes. `Find` returns null for an empty family name. Its doc says family names compare ignoring case, and a face's own family name matches before its typographic one. Because `Find` is public, `FontFaceInfo` lookups are part of the class's contract even though `Load` is the intended entry point. I'll make it private and rename it `find` to follow the lowercase convention used for private members. The only alternative is to keep it public and add guards, but that widens the surface for no benefit.

Behavior through `Load` doesn't change, because the matching logic stays as it is. Any other callers of `Find`, probably in other files, need a look. They should switch to `Load`, or the logic they need should move. Tests that call `Find` directly have to go through `Load` instead. Those tests should confirm that an empty name and an unknown family return null, and that matching ignores case.